In StorableNotificationObject, the property get and store helpers use unclear local names: `value2` in both, and `cached` for a flag that really means "the value has not changed". This makes the caching and change-detection logic harder to read and review. The names should say what the variables hold, and behavior must stay exactly the same.

In the getter, `value2` holds whatever StorageContext.GetValue returns, or the default value if storage has nothing. That value is then cached in _cachedPropertyValues and returned. Calling it `storedValue` says that. In the store path, `value2` is the cached entry found by TryGetValue. `cached` is true only when that entry equals the incoming value by object.Equals, and the method then returns false with no storage write or notification. The flag is true only in that equality case. A name that was never read or stored leaves it false. So `cachedValue` and `unchanged` describe these better than the current names, which suggest "is it in the cache".

This is a pure rename of locals. Nothing about locking, the null-forgiving propertyName!, or the default-caching comment changes. Nearby cleanups in other classes are the same kind of readability work. Existing tests should still pass: an equal value returns false without a write, and an uncached name counts as changed.